Building the parameter mappings for a user task's microflow call throws InvalidOperationException when the model is not yet valid. This happens when no microflow is selected, when the workflow has no context entity, when no parameter fits the UserTask type or the context entity, or when more than one parameter fits. Half-edited models are normal while someone is working in the modeler, so this code should not crash. It should yield no mappings when something required is missing, leave the complaint to Check, and otherwise use the first parameter that fits each expected type.

Right now GetParameterMappings takes the configured Microflow and calls GetParameters on it. It reads the context entity with ParameterEntity.Value on the workflow that owns the UserTaskActivity. Then it calls Single twice: once for a parameter the UserTask type can be used as, and once for a parameter the context entity's object type can be used as. The doc comment openly says this only holds once Check reports no error. That assumption breaks as soon as the mappings are asked for on an incomplete model. A null Microflow fails on the GetParameters call. An empty ParameterEntity probably fails on Value. Zero matches or several matches make Single throw.

I will guard the two preconditions first. If the microflow is null or the workflow's ParameterEntity IsNone, I return an empty list. I will switch from Single to FirstOrDefault, and if either lookup comes back null, I also return an empty list. I could instead build a partial mapping that covers only the parameter that was found. I prefer empty, because a half-built mapping could look valid to the caller, and Check already reports the missing parameter. Taking the first match when several fit is a deliberate choice to prefer something over a throw. It does assume Check flags the ambiguity; I still need to confirm that. The call stays inside UndoManager.JustDo, and I will rewrite the doc comment to describe the new contract.

Tests should cover each case. No microflow, no context entity, a missing UserTask parameter, and a missing context parameter should each give an empty list with no exception. Two parameters that both fit a type should map the first one. A fully valid setup should still give both mappings, $CurrentTask and $WorkflowContext.